Scoring a competition through to the finals on the score sheets has no UI tests. That covers the tie-breaks before the semi-finals and the finals, the tie-break inside a final, count back, semi-finals by seeding or by draw, lower finals and two finals. These are the paths where positions are easiest to get wrong. One example: after a final's tie-break is resolved, the position boxes of the heat on screen should show the new positions straight away. I want a test class for the finals that drives the sheets the way a user does. It should reuse the score-sheet and PDF helpers we already have rather than copying them.

The helpers in OssScoringTests are all Private Shared today. They cover everything a test needs to drive the score sheets like a user. OpenWithSwitches opens frm_OSS for the first time and ticks switches. Box finds a visible NumbersOnlyTextBox by name. TypeInto and TypeKeys type into a box. SheetButton finds a button. FillRace fills a race and closes it. Show clicks a session or heat button. CloseHeat and ClickAndWrite answer the dialogs that ask for a typed word. LineTexts reads back a line. Then there are Captions, ReadFile, Values, RaiseMouseDown, Heading and Switches. Because they are private, nothing outside that class can use them.

The finals tests need almost all of these. They show a heat like "4.1", close it by typing CLOSE, read line texts and positions, check dialog captions, and re-read the competition file to check what was saved. Their opening is different, though. They change Comp first, for example by adding a semi-final, and they answer frm_ConfFin before the switches dialog. So the new class gets its own first-open helper and a few finals helpers, and the score-sheet helpers come from OssScoringTests. The same goes for PdfLines in OssPrintTests, which the finals tests use to check printed sheets. It moves from Private to Friend too.

One option is to copy the helpers into the new class, but two copies of the sheet-driving code would drift apart. Another is to move them all into a shared module. That would touch every call site in OssScoringTests and make the change much larger, all to fix a visibility problem. Changing Private to Friend is the smallest step. The new class can then import the OssScoringTests type and call the shared members unqualified, just as the existing tests do. Friend is enough because the callers live in the same test assembly. Nothing needs to be Public.

This only changes visibility, so nothing in OssScoringTests should behave differently, and I am changing no method bodies. Importing the class does carry a small risk. Names like Show, Box, Values or Heading could clash with members reached through the ZalvaRel.M12 and M14 imports, or with members of the new class. I still need to check that the new class compiles without ambiguity, and qualify any clash if one appears. The new class is in Collection("UI"). I should confirm OssScoringTests is in the same collection, so that tests driving frm_Start and Comp never run in parallel.

Writing these tests also shows a gap in the product code. When a TBeF group's positions are cleared or renumbered, only Comp.OssPos is updated. The tbox_Pos boxes of the heat on screen keep their old values until the heat is redrawn. Both places need to set tbox_Pos as well, but only when cS and cH are CurrentlyDisplayedSession and CurrentlyDisplayedHeat. Otherwise we would write into the boxes of a heat that is not shown.

The tests should pin down several things. Closing a final heat with a tie-break group should put the group's positions into the visible position boxes immediately. Those positions should also survive a re-read of the file through ReadFile. TB1 before the semi-finals and TB2 before the finals should be asked for and settled. Seeding and draw should fill the semi-final heats. Lower finals and two finals should get the right numbers of lines. Count back should order tied teams. All existing OssScoringTests and OssPrintTests should still pass with no other edits, which confirms the visibility change alone has no side effects.